The video player host's status line and the window that opens when you undock the player cannot be created right now, because the container cannot supply their view models. Undocking the player and showing the player status text should work like the rest of the editor's services and dialogs.

The container setup registers the messaging service, the filter popup service and the player host service as singletons, but it has no registration for the player's status-text view model or for the player dialog view model. Whatever resolves those, probably the player host service or the view that undocking opens, needs the container to build them with their dependencies. Without a registration, that resolution probably fails or has to be wired up by hand. I add both types as transient registrations next to the player host service, with a short comment on what they are for.

I use transient rather than singleton on purpose. Each undock should get a fresh dialog view model, and a status line should not leak state between player instances. The player host service stays a singleton.

I still need to check whether either view model depends on anything that is not registered yet. A test should resolve both types from the configured container and confirm that two resolutions give different instances.